Queued battle actions describe their target side with a type separate from the one used for actor sides, although both only say whether something is on the player's or the rival's side. The battle code should use one shared side type, so that sides compare consistently and no conversions are needed.

Three places in the battle code branch on `queue.TargetSide`. One chooses `playerDeck` with `PlayerCondition` or the rival deck and conditions. One loops up to `cPvpDeck.SAMURAI_MAX` over the player side. One picks `PlayerCondition[queue.TargetIndex]` or `RivalCondition[queue.TargetIndex]`. All three compare against `eTargetSide.Player`. Actors already have their own side enum, and keeping two enums for the same player/rival distinction invites mismatches. I am changing the queue's `TargetSide` to `eActorSide`, so every comparison here has to use `eActorSide.Player`. Otherwise it will not compile.

I am reusing `eActorSide` rather than adding a conversion helper, because a helper would keep the duplication alive. The field's declaration on the queue type lives in another file and changes with this. I still need to check every producer that assigns `TargetSide`, any serialization that relies on the enum's numeric values, and whether `eTargetSide` becomes unused and can go. A test should confirm that a player-targeted action still resolves against `playerDeck` and `PlayerCondition`, and a rival-targeted one against the rival data.